When a test loads a scene through the Play test harness, analytics events fired while that scene starts up stay in the recorded list. Tests that check GoogleAnalyticManager events after a click then see noise from scene startup, or pass for the wrong reason. Each test should begin from an empty event list.

Today the loader clears GoogleAnalyticManager.Instance.events first. It then destroys any SoundManager and CrossAdsManager objects, and only then captures the LoadScene and first Frame. Any event the scene's Awake or Start code logs, or anything fired on that first frame, gets appended after the clear. It is still there when the test makes its assertion. The Home scene is gaining more components, and Level scenes are being registered, so startup events will probably become more common. Assertions like the one on "Facebook InviteAtHomeAffterLoginSuccess" in the new Home menu tests need an empty list to start from.

My fix is to keep the captured log in a local and clear the event list after the load has finished. Then I return the log unchanged. Events from the previous test that were still pending are also wiped, because the clear now comes at the very end. A test that loads Home and checks that events holds only the click's entries would pin this behaviour down.